The Test button on the admin database settings page ignores the port typed in. A MySQL server on a non-default port can't be checked before saving, and a wrong port still reports success even though Save would store it. Separately, the members pages and the employee time periods page check for permissions that neither permission tree (new user, edit user) offers, so an admin can't grant access to those pages. Test should honour the typed port exactly as Save does, and both trees should offer those permissions so users can be given them.

The Test button handler in DatabaseSettings calls `DatabaseConnection.TestSqlDB` with the database type, server, database name, `Drp_AuthenticationType.Text`, user name and password. The comment there says the port is not passed. Save, by contrast, sends the port in that same authentication slot when the type is MySQL. So for MySQL, Test checks a different connection from the one Save stores. I'll make Test mirror Save: when `Drp_SqlDatabaseType.SelectedItem.Value` contains "MY SQL", pass `Txt_PortNumber.Text` in that argument, otherwise keep the authentication type. I could widen `TestSqlDB` with a separate port parameter, but that changes a shared signature. Reusing the argument the way Save already does keeps both code paths reading the settings the same way.

The existing test only proves that the stored settings connect. I'll rename it and have it post port "1" first, expecting a result starting with "Error:-". Then it posts the saved port and expects "Connection established Successfully.". The bad-password check, the save, the logout script and the unchanged `ReadSettings` comparison stay as they are. The port check probably only means something when the test database is MySQL. For other types the port is still not passed, so I need to confirm the test environment's database type before relying on it.

For permissions, the members pages and the employee time periods page probably gate on `ViewMembersAC`, `EditMembersAC`, `DeleteMembersAC` and `EmployeeTimePeriods`. Neither `Admin_Users2` nor `Manage_EditUserPermissions` builds checkboxes with those names. I'll add them to both trees under the `EmployeesAC` node, after `EmployeeBiometrics`, using the same markup pattern as their siblings. Putting them in both trees matters because a permission that only one screen offers is lost the next time someone edits the user. I still need to look at how the checked names are saved, to confirm they end up in the same comma-separated string the pages read.

The new test adds one user with the members and time-periods permissions and another with only `6` and `ViewEmployeesAC`. As admin, it loads Users2 and the edit page for the first user; the edit page's Id is encoded together with the session id taken from Users2. It asserts that each of the four `name='…'` inputs appears in both pages. It then pins down the effect: the first user reaches Manage/Members.aspx, and the second is redirected to UserPermissions.aspx. That shows the pages really check these names and the trees now grant them.